Tests cannot yet choose which nation pools a tournament draws from (custom, Europe, Asia, Africa). Without that, they cannot check what happens when the pool holds exactly as many teams as the draw needs, for example a league or three leagues filled from a small pool. Tests need a short way to pick the pools on the team screen and confirm the choice.

The test helper class already drives the game through string commands: Do runs a command and asserts that the output is empty, and Get, Object and Text reach into the running scene. To pick pools, a test would have to send the four ActiveTeamsScript change commands and then the confirm command itself. The confirm command's name is spelled "Confrim", so every caller must copy that spelling exactly. I want one helper that takes the four pool flags and ends with the confirm, so the league and division tests can each open with a single readable line.

I keep it to four booleans in the order custom, Europe, Asia, Africa, passed straight to the commands as "True" or "False" text. I add no validation and leave the command parsing to the engine. A test should pin down that a pool matching the draw size (custom for one league, Asia plus Africa for three leagues) still lets the tournament finish drawing. It should also check that the next-stage button ends up interactable.